The fight tests build their scene with their own private helpers: a field filler, a child maker, a slider adder, and the path-to-object helper borrowed from StageTests. The shared Game test helper already fills empty scene references, but it skips GameObject[] fields, so the fight tests cannot use it yet. Scene setup should live in one place, and the shared filler should handle every kind of reference the fight objects need, arrays included. FightTests and StageTests should both use that one shared set. The fight scene's setup should also be callable from other tests.

Right now FightTests carries its own Fill. It walks the public instance fields of a component and gives each empty GameObject field a new child named after the field. For value-type fields whose type has no namespace, it does the same for the struct's GameObject fields. A null GameObject[] inside such a struct gets six children, named after the field with 0 to 5 appended. Alongside it sit Child, which always makes a fresh object, and Slider, which adds a UISlider at a path. Every path lookup goes through StageTests.Obj. Game.Fill covers most of this already, but it has no GameObject[] branch, which is why the fight code never switched to it.

I want a single filler, so I am extending Game.Fill rather than moving the FightTests copy into Game. Game's version is the better base. It reuses an existing child of that name through parent.Find instead of adding a duplicate. It recurses into nested structs. It refuses primitive and enum value types, which the FightTests copy never checked. I am adding a GameObject[] branch with the same six-child convention, named after the field with 0 to 5 appended. I am also pulling the find-or-create-then-add-part step out into a small Part helper, so that the single-object branch and the array branch share it. Because Fill recurses on structs, arrays inside struct fields get covered too, and so do arrays at the top level, which the old helper skipped. The summary comment on Fill should mention the arrays.

With that done, the three FightTests helpers can go. Slider becomes the generic add-at-path call on Game. The sound manager's audio sources, which FightTests filled by hand on the LoopSoundManager's SoundScript, come from Game.Sounds instead. Every StageTests.Obj call moves to Game.Obj, and StageTests drops its Obj. StageTests.Scene then leans on Game.SceneChange for the Touch_Block and WaitLoading objects it used to build itself. I am also making FightScene public so that other tests can set up the catch, fight and landing scene without copying it. Before calling this finished I still need to check every other caller of StageTests.Obj in the project.

The reuse behaviour is the edge case I have to watch. The old filler always made a new child. The shared one picks up an existing child of that name and adds the part to it. In the fight setup, fields such as m_OutReelUI and m_Reel_BG are assigned before Fill runs, so they are left alone. But where a child of the same name was already built under the component by an earlier Game.Obj call, that object is now reused instead of sitting next to a duplicate. That is probably what the code that later looks these objects up expects, but I should confirm that nothing relied on the duplicate. When a part type is given, it gets added to the reused object, which could leave two of the same component if it already has one. For IngameResult with UILabel, that still needs a look.

The old filler also set struct fields through boxing and wrote them back. The recursive Fill returns the modified struct, and the caller sets it, so that behaviour carries over.

A test should show that a component with a null GameObject[] field, both at the top level and inside a struct, comes back with six children named after the field with 0 to 5 appended, parented under the component. It should also show that an existing child with a field's name is reused rather than doubled. Beyond that, the existing fight, casting and auto-bait tests should pass unchanged, since they exercise SkillObj, Effect and IngameResult through the shared filler.